The buy-time decoration countdown misbehaves when a day or more remains. If the hours part is zero but days remain, the timer shows only minutes and seconds, and at an exact whole-day mark it finishes early as if time had run out. Long waits should keep the hours display and count down to the real end.

The countdown reads the components of _timeRemain, which is probably a TimeSpan. The display picks hours:minutes:seconds only when Hours is above zero. Completion triggers when Hours, Minutes and Seconds are all zero. But Hours is only the within-day part, so a remaining time of one day and five minutes shows as minutes only. At exactly one day left, every checked component is zero, so FinishCountTime fires a full day early. That early finish is the real bug. The format glitch comes from the same oversight.

I'll fix it by taking Days into account in all three checks. Keep the long format when Hours or Days is above zero. Require Days to be zero too before treating the timer as finished. Add Days to the negative check so an overshoot by whole days still ends the countdown. The hour string is built before these checks, so I still need to confirm it includes the days. Otherwise the long format will show a wrong hour count. Tests should cover exactly 1 day, 1 day plus a few minutes, and true zero.